The main application form no longer builds against the current GalriVia library. It still refers to helpers under names the library no longer provides: the screen-clipping helper for window positions, the file dialog with preview, the component thumbnail renderer and its preview-position enum, the registry access helper and the circuit-conversion class. It also imports the TBN20 namespace. The form should build again against the library as it is now. Restoring window positions, opening libraries with a preview, LRU lists, accessory and language databases, user part numbers, line colours and thumbnails must all behave exactly as before.

The form uses GalriVia in several places. When it restores the main window and a tool window, it passes the saved location through GalriVia.Geometry.ClipToScreen. The "insert from standard DB" menu item builds a GalriVia.FileDialogExt. That dialog gets a GetBitmapFromFileDelegate bound to _c1eb_.RenderComponentFile, and its preview is set to GalriVia.Controls.PreviewPosition.Bottom. The LRU file and project lists, and the lookup of the xDKI BinDirectory, open their keys with GalriVia.RegistryExt.OpenSubKey. The accessory and language database code, the user part numbers and the user line colours each create a GalriVia.ConvertingCircuits. The background thumbnail worker calls RenderComponentFile at 157 by 157 and passes the worker in so the render can be cancelled. The file also has a using directive for TBN20.

None of those names resolve against the current library. The helpers still exist, but under different names. Screen clipping is now on _c1ab_ as _f30bc_. The preview file dialog is _c163_ and its position enum is GalriVia.Controls._f3117_. Registry access is _c1af_, circuit conversion is _cec_, and the renderer on _c1eb_ is _f2cbf_. These names are unclear to read, but they are what the library exposes. Other files that use the same helpers are moving to them too. The export dialog code switches to _c163_ with _f311b_ and _f310b_, and to _c1eb_._f2cbf_. The importer switches from RegistryAccess to _c1af_. So the fix is to repoint each reference in this form to the matching member and drop the TBN20 import.

I could instead add thin wrapper classes in the library that keep the old readable names, and leave this form alone. That would give two names for every helper. It would also clash with the other files, which already call the library's own names directly. Renaming here keeps every caller on one set of names, and nothing needs to be kept in sync later.

Each swap has to stay a pure rename. The library dialog is still built with the delegate, false and the "~TitleOpenLibrary" title. It keeps its preview at the bottom and still sets _f310a_ for AddExtension, InitialDirectory and Filter. The thumbnail call keeps the file, the null argument, 157, 157, false and the worker, in that order. OpenSubKey is still called with the same key strings, RegKeyLRU, RegKeyLRUPrj and the xDKI App path. The null check on the result stays in place. MakeXmlAccessoryDb, ReadUserPartNumbers and ReadUserLineColors keep their names on the new type. Nested types like _c1eb_._c1f1_ and its user_part_number stay as they are. Before removing using TBN20, I still need to check that nothing else in this file resolves through that namespace. If something does, it has to be qualified or moved first.

The rest of the form is not touched. The window-size logic, which only takes a stored width or height above -65535, stays the same. So do the maximized handling and the FTCircuit branch of the thumbnail worker. The remaining GalriVia references in this file may still point at old names and should be searched for. Outside this file, the export dialog and the importer already have the same kind of update, and other callers of these helpers probably need it too.

The first test is that the project builds. After that, a manual or UI check should cover several things. A saved window position that lies off-screen should be pulled back onto the screen, as before. The library open dialog should show its preview at the bottom with the right filter. The LRU file and project menus should fill from the registry. The accessory and per-language databases should load, for example "de" giving "xdki_de.db". User part numbers and line colours should be applied. Component thumbnails should render and still stop when the worker is cancelled.